The Awake method of EasterEggBombExplosion stores the found "ParticleSystemX" and "ParticleSystemZ" children in locals named pa1 and pa2. Those names say nothing about what they hold. The locals should have descriptive names, so the code reads clearly during the wider cleanup, and behaviour must stay exactly the same.

In Awake, the code looks up the child transforms "ParticleSystemX" and "ParticleSystemZ" with transform.Find. If a child exists, it casts that child's ParticleEmitter component into _particleEmitterX or _particleEmitterZ. The temporaries are called pa1 and pa2. Those names are numbered and abbreviated, and they hide the fact that each one is tied to an axis-named child. I'll rename them systemX and systemZ so they match the child names they come from. That is clearer than a generic name like child1, and it stays short.

This is only a local rename. The null checks, the Find strings, the GetComponent(typeof(ParticleEmitter)) cast and the fields assigned all stay the same. The casts are explicit and still needed, because GetComponent(Type) returns Component. Those casts are not redundant in the way that the removable casts in InputController are. No other code can reference these locals, so no other file has to change. Existing behaviour covers testing. A missing child still leaves its emitter field unset, and a present child still gets its emitter assigned.